When copying a block from the library fails, the transformator carries on as if the copy had worked. Processing should stop and report the error at that point. Also, if block renumbering throws, the timestamp change lockout on the block is never lifted and stays held. It should always be released.

Right now the result of TryCopyBlockFromLib is assigned to error, and then execution falls through into the CompileTime handling and the steps after it, whatever the outcome. The else branch of that if/else should check error.Failed right after the copy and return the error. Otherwise the later steps work on an esObject that was never filled in properly, and the real failure is probably overwritten or hidden.

In the renumbering method, TimeStamps.LockoutChanges() returns an IDisposable, and Dispose is only called as the last statement. If anything in the number or absolute name update throws, the lockout leaks, and later edits to the block stop counting as modifications. I'll wrap the body in try/finally rather than a using statement. That keeps the existing variable and structure and needs no re-indentation.

Tests should check two things. A failed library copy returns that same error and skips the CompileTime handling. An exception during renumbering still disposes the lockout.